The log window appends lines sent over UDP directly from its receiving background thread. Under a steady stream of log messages, with the UI busy at the same time, this can misbehave or hang. Logging must stay reliable during heavy traffic, and only the text before the first NUL of each message should appear.

Right now the receive loop in the log window decodes each datagram and keeps only the text before the first '\0'. It then prefixes a timestamp and calls TextLog.AppendText from the listener thread while holding Monitor on TextLog. That touches a WinForms control off its owning thread. It happens to work when traffic is sparse, but it races with anything the UI thread does to the same box, such as scrolling. I'll marshal the append through TextLog.Invoke with the existing SetTextCallback. Invoke is synchronous, so the order of lines is kept and the monitor still brackets the call. Invoke can block while the UI thread is busy, so the test helper's Ui should probably move to BeginInvoke with a 60-second wait that throws on timeout, so a stuck UI fails the test instead of hanging it.

The test sends 100 datagrams to 127.0.0.1:21976. Each payload is "line i" followed by a NUL and trailing garbage. It sleeps 10 ms between sends and scrolls the log to the caret on the UI thread every 20 lines. It then waits for "] > line 99" plus a newline and asserts that "garbage" never appears. Two other spots probably need to change with it. The layout test should fire Heartbeat_Tick after reshowing the log window, so the window registers with the server again. Dispose should suppress the EditItem finalizers so they don't try to close windows while the process exits.